In the feed download routine, the variable holding the fetched XML response is named `result2`. The name says nothing about what it holds and suggests there was once a first result. It should be renamed to something descriptive so the code reads clearly. Behaviour must not change.

The method builds a `webserwis` with UTF-8 encoding, a 600000 ms timeout and redirects enabled. It stores the result of `ws.GET(link)` in `result2`. If `ws.Error` is empty, it strips the exact `<!DOCTYPE yml_catalog SYSTEM "shops.dtd">` declaration and goes on to parse and save the XML. There is no `result1` and nothing else that explains the "2", so the name only adds noise. I'll call it `response`, since it is exactly what comes back from the request. A longer name like `xmlResponse` would also work, but `response` sits well beside `replacedXmlString`. Elsewhere in the codebase I'm doing the same kind of cleanup, renaming a `num` to `catId`.

Only the declaration and its single use in the `Replace` call change. The DOCTYPE matching stays exact, and the error check, timeout and parsing are untouched. There is no new behaviour to test. A successful build and the existing download path producing the same saved file are enough. I should check that nothing later in the method still refers to `result2`.